In the heap-to-chip conversion loop, the local counter `num` is too vague. It holds how many denominations fall below both the heap's clip and the heap's value, and it is then reduced by one before the greedy fill. The name hides that role, so the comment and the loop bounds are hard to follow. Give the counter a descriptive name, with behaviour unchanged, so the next person can reason about the fill bounds.

For each heap, the loop resets `num` to zero. It walks `_CHIPS_FIXED_VALUE_` in order and increments `num` while the heap's `_CHIPS_HEAP_CLIP_[i]` and its value are both strictly greater than the current denomination, breaking at the first that fails. If the count is nonzero, it is decremented, and the greedy fill runs `j` downward from count minus one. That is why, in the example, heap 100 only reaches the 20 chip. The variable is really a count of eligible denominations, and "num" also clashes with the "NUMS interval" wording in the comment. I'm renaming it `denomCount`, which describes what it counts without hiding the later off-by-one adjustment.

This is a rename only, so every use has to move together: the reset, the increment, the nonzero check, the redundant positive check, the decrement and the fill's start index. The explanatory comment also needs updating so it names the new variable. I'm leaving the double decrement and the redundant `> 0` guard alone. Changing them would change which denominations are used, and that needs its own decision. Other places that use `num` with a similar meaning probably deserve a look. Tests on the heap breakdown, such as heap 100 becoming five 20 chips, should pass unchanged.